The test-scene build of the login screen leaves some paths unwired. The login dialog's binding button opens nothing. The binding dialog's cancel button does not go back to the login dialog. The block tip has no Android message. Tests need to open and leave binding, and to see a blocked account stop at the block tip with readable text. Without that, these account flows cannot be driven.

The scene builder creates the login root, the login, register, binding, binding-success and forget-password dialogs, and the BlockTip, and it wires buttons with Tap by name. Today the LoginDialog wires QuickLoginButton, RegistButton and ForgetPasswordButton, but nothing wires BindingButton. The BindingDialog wires only BindingOKButton, so a click on BindingCancelButton does nothing. The BlockTip component is added and filled, but its strAndroid text is left empty. The login controller is about to call AccountLoginController.instance.ShowBlockTip when the server answers code 10019, so that tip needs content a test can read.

I route BindingButton to ShowBindingDialog and BindingCancelButton to ShowLoginDialog, with the login controller as the target for both and not the dialog components, because showing and hiding dialogs belongs to it. The return value of Fill is the BlockTip, so I set its strAndroid to "This account is blocked" in the same step. I still need to check that Fill returns the component it was given and that those two login-controller methods exist under those names. SetAllDisable still runs last, so every dialog starts hidden. Tests should pin down three things: the binding button opens the binding dialog, its cancel button returns to the login dialog, and a blocked login shows the tip text instead of the main menu.